Part of the assembly create/update code is being moved out of the DynamicAssemblyView.Configuration namespace into Classes.Assembly.CreateUpdate. This file still imports the old namespace, so it has to reach the moved code where it now lives. It should build again and behave exactly as before.

This file imports the workshop managers, smart tags, view models and dimensioning config. It reaches at least one type through DynamicAssemblyView.Configuration. That code now goes into the DynamicUpdate folder under Classes.Assembly.CreateUpdate, next to the UpdateAssembly partial pieces, so the old import stops resolving. The smallest fix is to point the using directive at the new namespace. Nothing in this file's logic needs to change. I could fully qualify each use, or leave a forwarding type behind in the old namespace. Qualifying is noisier, and a forwarder would keep alive a namespace we mean to retire.

I still need to check whether anything else in this file relied on the old namespace. If that namespace goes away entirely, I also need to find other files that import it. Those other files probably need the same change. For checking, the project must compile. The configuration-resolution tests and assembly-update tests exercise the moved create/update code, so they should run and pass unchanged.